The EXCL120 link edit dialog shows the wrong position. Its X, Y and Z fields come out about six times too large, so a triple centred at x = 2, y = 800 appears far away. The dialog should show the mean position of its three links, in the chosen unit system.

Today the EXCL120 dialog takes the six endpoints p1 through p6 of its three links, sums each coordinate, multiplies by the unit factor from SystemFactor.SysFactor, narrows the result to float and writes it into fld_PosX, fld_PosY and fld_PosZ. Nothing divides that sum, so the dialog shows six times the real centre. The code's own comment says no division is applied. The fix is to divide each scaled sum by 6 before narrowing, and to reword the comment so it describes a mean. The float cast and the factor stay where they are. I could compute a centre point first and scale it afterwards, but dividing in place keeps the change small and follows the existing pattern.

For the test, I build one EXCL120 triple with Draht.CreateDrahtLine_NNN from (0,800,0) to (4,800,0) and open EditLinkEXCL120 on link l0 + 1. I then check that fld_PosX parses to 2·f and fld_PosY to 800·f. Y gets a looser precision because the float narrowing costs digits at larger magnitudes.